The zip-extraction step for downloaded resource packages is duplicated, line for line, in the batch and queue unzip items. Any fix to how a missing or corrupt zip is handled has to be made twice. Both paths should share a single implementation and behave exactly as they do now.

Right now BatchUnZipItem and UnZipResQueueItem carry the same block after their early-exit check. If the zip file is missing, they call ResetRes with "资源文件不存在，请重新下载". Otherwise they run ZipFile.ExtractToDirectory with overwrite on. If that throws, they log the failure with Debug.Log, delete the zip, and reset with "资源解压失败，请重新下载". On success they delete the zip, and then each one sets IsUnZiped and calls SaveConfig. I'm moving that block into a static helper on FileUtil, which already holds the package file helpers. The helper returns null when extraction succeeds, or else the message to show. The reason for returning a string is that the helper can't know which object's ResetRes to call. Passing the message back keeps the reset, the IsUnZiped flag and SaveConfig inside each item, and keeps FileUtil free of coroutine and state concerns.

FileUtil now needs System.IO.Compression and UnityEngine, for ZipFile and Debug. Both callers drop their System.IO.Compression import. Tests should cover three cases. A missing zip returns the first message and deletes nothing. A corrupt zip returns the second message and leaves no zip behind. A valid zip extracts, gets deleted and returns null.